A flexible optimisation run using surface receiver distribution does not finish when every floor triangle holds a whole number of receivers at the chosen density. One case is a floor of four 25 m² triangles at 0.08 per m². Such a layout should place its receivers and complete like any other. I also want a regression test for it.

When ReceiverPlacementSink tops up the point list, it picks triangles through a weighted selector. Each triangle's weight is area × density minus its floor, which is the fractional part. When every product is a whole number, every weight is zero. If the target count still asks for more points, the selector has nothing with positive weight to land on. The redraw-on-used loop then probably never settles, so the run never reaches Ready. My fix is to give a whole-number product a weight of 1 and leave fractional products unchanged. Area × density minus its ceiling, plus one, does both in one expression. I prefer that to special-casing the all-zero list. I update the doc comment to describe this.

While in this area, ReceiverOptimizationBinder.Advance should also detach the view, receiver and reference-receiver handlers, not only the option and settings ones. I need to check for nulls where receivers may be absent. The test builds the Column venue at density 0.08 and starts a flexible run. It waits until the result is Ready, RunSettings is Valid and two results exist.